Typing a value into an editor's field, such as the CRAC's Start Point X, can lose keystrokes while the main window is up. Each layout pass brings the main form to the front and takes the keyboard away from the dialog. The value typed should arrive whole and still be there after OK.

This proxy overrides DoLayout to call base.DoLayout() and then BringToFront() on every pass. Layout runs far more often than when the form first appears. An editor's busy layout while the user types is enough to raise the main window over the dialog. Focus then moves off the text box, so later keys go elsewhere and the typed value is cut short. The raise is only wanted once, when the form first comes up. So I am dropping the override and calling BringToFront() a single time in the show path, right after Layout(). Keeping it after Layout() and before UpdateWindowSize() leaves the rest of the startup order as it is, and the ShowInTaskbar setting is still applied last. Another option is to keep the override and guard it with a "first time" flag. That is more state for the same effect.

The test should reproduce the real setup. The main form is shown as Application.Run would show it. The CRAC editor is opened and the tab holding Start Point X is selected. Then "1.75" is typed one key at a time, each key sent to whichever control has focus, with DoEvents between keys. After OK and reopening the editor, the field must read 1.75. The test needs the control-walking helper in the dialogs tests to be reachable from the new test, not private to its class.